Two test helpers each set up a new run by hand: they reset the play data and set the plane, bullet, difficulty and level in GameDataSingleton. One drives the main menu, the other loads a level directly. I want that setup to live in one place, so both stay in step with what the menu's buttons do.

In the Player helper, the method that picks a level through the menu shows the menu and selects a language. It then sets up the run itself: it calls resetPlayScenesData, sets the player type, sets the bullet to Bullet_type.Type1, resets bullets, sets the difficulty and the level number, and sets currentLevel to the level as a string. After that it computes stopScene, which is the next level when level is below 8 and "MainMenu" otherwise. It then logs and loads "AsynclLoadScenes". World's helper repeats the same GameDataSingleton calls before loading the level scene directly. If one copy changes and the other does not, the two paths quietly drift apart.

I am moving those calls into a public static method on Player that takes level, plane and difficult. World can call it without reaching through the menu flow. I am keeping the order as it is: data setup first, then stopScene, the log and the scene load, so the existing behaviour does not change. The existing tests that use both paths should still pass and should pin down that the game data matches the chosen level, plane and difficulty.